Success checks on result codes are written differently across the UI views. Different views compare against different success constants from different enums and namespaces. The signed-in view uses its own app-server enum. Every view should test success the same way against a single error-code type, so that reading and maintaining the code is simpler.

In the signed-in view, TakeAward returns an int code. That code and the two award callbacks are compared against (int)AppSvrErrorCode.Success. Getting that name requires a using directive for Common.AppSvr. Elsewhere the same check is written in other ways: BaseErrorCode.Succeed, ErrorCode.SUCCESS, ErrorCodes.OK, ErrorCode.Common_Ok and FamuliyEventError.OK. I am moving every view onto one shared ErrorCode.Success.

Here I swap the three comparisons to (int)ErrorCode.Success and drop the Common.AppSvr import, which is probably no longer needed. I keep the int cast because the codes arrive as int. One thing to check is which namespace ErrorCode resolves from, AppCore or Common, and that it does not clash with anything. The main risk is a difference in numeric value. The new Success has to equal the value the manager actually returns on success. If it does not, Waiting.Show and the award view would silently stop appearing. A test should pin that a successful TakeAward still shows the spinner, and that a successful callback still opens UIAwardView and refreshes.